Today, making a plug from the WebAdmin means the plug's type has to be defined first. The new plug form does not offer the built-in types that ship in the server's devops folder, such as Jira or Polarion. Tests have to write a definition file by hand before they can use a built-in plug.

The form should list those built-in types. Posting a Jira plug through it should save the plug with the fields from that type's template and show it on the dashboard, with no setup beforehand.

The Polarion process test currently writes its own PlugDefinition with BuiltIn = true and Command "${builtIn}/polarionplug" before it saves a PlugConfig, then deletes that definition in cleanup. That tells me the server does not yet treat the definitions in its devops folder as always present. The new plug form and the process launcher only know plugs that someone has saved. Once the built-in definitions ship in the devops folder, the test can drop that setup and its cleanup and just rely on the shipped "polarion" definition. I could keep each test seeding its own definition, but that leaves the real user path broken, since a fresh server would have nothing to pick from.

For the WebAdmin side I want an end-to-end test. It signs in, then posts to /devops/plugs/new/jira with DisplayName, ApiKey, StartAutomatically=false and the template's url, user and password fields. It checks three things: the plug name shows on the dashboard that comes back, the stored config from PlugConfigStorage.LoadAllPlugs has PlugType.IssueTracker, and Configuration parses to exactly url, user and password in that order. Normalising through JObject with Formatting.None stops whitespace from making the comparison fragile, but the order of keys still matters. So the template's field order is part of what the test pins down.

There are a few edge cases. StartAutomatically is false so the server does not try to reach the unreachable 127.0.0.1:1 endpoint. The name is random so runs do not collide. Cleanup must delete both the plug and the API key file, via ConnApiKeyFolder.GetFilePath(0, name), because the form also stores the key.